When another tablet submits an overstock request, the Overstock Requests (Bulk) screen on this device keeps showing stale data until something else triggers a reload. The request is already stored locally and announced over TCP, so the list should refresh at once. Without that, staff can miss or duplicate work on requests other devices have raised.

Right now OverstockRequestsViewModel reloads only when _syncService raises SyncUpdate, and its background timer probably just drives the chimes. A TCP message of type OverstockRequest from another tablet goes through the socket and data layer, and the rows end up in the local database, but the view model has no way of hearing about it. The data service already exposes an OverstockUpdated event, probably raised when such a message arrives, so I subscribe ReceiveOverstockRequest to it in the constructor, next to SyncUpdate. Reusing that event fits better than wiring the view model to the socket service directly, which would duplicate message parsing.

The subtle edge is lifetime. UnloadListeners already detaches SyncUpdate and disposes the timer so no reloads or chimes happen after unload. The new subscription has to be detached there too, or an unloaded page would still reload and possibly leak. For the test, in the bulk flow, I insert a Server-sourced request directly, send a JSON TcpMessage to the local address on port 47401, and spin up to 5 seconds until the new FLT-806 row appears in the list.